The ball path precalculator hardcodes its ground bounce behaviour. It uses the resting-height threshold -5.83163, the bounce factor -0.7 and the minimum bounce velocity 1.5 as bare literals. Nearby names such as tempCurrentVelocity and i_am_the_goal_line_angle_done_yet say little about what they hold. The precalculated path should use the same bounce and resting values as the live ball physics, so the two cannot quietly drift apart. The code should also read clearly to whoever maintains it next. Behaviour should not change.

Today the precalculator steps the ball forward with gravity. Unless it has hit a phantom wall, it checks whether the ball is below -5.83163 and moving downward. If so, it flips and damps the vertical velocity by -0.7, and zeroes it once it falls under 1.5. These numbers describe the same ground contact that the real ball simulation models. The literals appear to be duplicated, so a tweak to the live physics would leave the predicted trajectory wrong. I want the precalculator to refer to shared named values. The resting height belongs with BallKickGroupPoint, and the bounce coefficient and minimum bounce velocity belong with BallPhysics. I will need to check that those values equal the old literals exactly, including the negative sign on the coefficient, so the predicted path does not move.

I am keeping the comparisons as they are: a strict less-than against the resting height and a strict less-than on the bounced vertical velocity. I considered a local constant in this class, but that would only move the duplication rather than remove it. The collision scripts are getting the same treatment for the repeated 2.2 down-acceleration time, which now points to one BallPhysics value.

I also want clearer names. The copy of the velocity with y zeroed is really the horizontal velocity used to derive the right vector for swerve, so I will call it horizontalVelocity. The flag that captures the goal-line angle on the first loop pass becomes isFirstAcceptableAngle. Neither rename changes logic.

A test should run the precalculator with a fixed launch and compare the sampled positions before and after. It should cover a trajectory that bounces at least once and one whose vertical velocity decays below the minimum and settles.